The folder-compare commands reach into the compare control through a jumble of differently named methods for the same ideas: is a result present, is the tree still loading, what is the current result. I want the commands on one consistent, property-style surface so they are easier to read and maintain.

This command's `Enabled` getter calls `TreeFilled()` to check that a result exists and `TreeFilling()` to bail out while the tree is loading. When nothing is selected in the active source, it falls back to `GetCurrentResult()`. Sibling commands ask the same questions through `GetComparerResult()`, `NodeListIsLoading()`, `GetTreeView()` and `GetFolderComparer()`. The cause is drift, not a bug, but it makes every command read differently. I'm moving all callers to one vocabulary: `ValidateCompareResult()`, `IsBusy`, `CompareResult`, `CompareResultTreeView` and `Controller`. Renaming only this file would leave the drift in place, and keeping the old methods as aliases would preserve it.

I keep the existing order: validate first, then check busy. The logic here stays the same, but I still need to confirm that `ValidateCompareResult()` means exactly what `TreeFilled()` did and that `IsBusy` covers the filling case. Every other command that uses the old names has to move in the same change. A test should pin down that `Enabled` is false with no result, false while busy, and that an empty selection falls back to the whole `CompareResult`.